Add coverage for a leaderboard entry that isn't readable when the tab first loads but appears while the loader is still retrying. It must still be listed, in its rank, once the last retry runs. Otherwise a late entry silently drops off the board.

The other leaderboard tests seed every entry before the tab opens, so they never exercise the retry path. I want a case where the entry turns up late. It should cover the last allowed read, since an off-by-one in the retry count would drop exactly that entry. My plan is to sign up ann and seed leaderboard/0 (bob, 10) and leaderboard/2 (carl, 5). Then I invoke LeaderboardTabButton's onClick and wait 0.3 seconds. Only after that do I write leaderboard/1 (dan, 7) and wait 5 seconds. The comment's claim that the first two reads of slot 1 have already failed at 0.3 seconds depends on the loader's retry schedule, which I still need to check. If the spacing differs, the delay should change so the entry really lands before only the final retry.

The assertion collects the userNameField Text components under LeaderboardTab/Container and expects bob, dan, carl. That order fits both slot order and descending score, so the test shows dan was placed in the middle, not just appended. It says nothing about which ordering rule the list uses. The ProfileBar threshold fix is unrelated and has its own test.